The cleanup routine that finds and resolves overlapping holes in a face container gets hole lookups wrong. It treats the boolean result of the dictionary lookup as a face index. After a hole face is emptied, it keeps working from stale face counts. Hole detection and later iterations must use the real face index and current counts.

In the loop over regCurVertIVG, the code calls absIndexToFaceIndex.TryGetValue with the lookup result going into faceIdxOfCurHole and the out parameter going into contains. That is backwards. TryGetValue returns the bool and writes the value through out, so faceIdxOfCurHole cannot hold the mapped face index and contains is not the presence flag. My fix is to assign the return value to contains and declare faceIdxOfCurHole inline as the out int. That keeps the existing `bool contains = false` and the `if(contains)` branch unchanged.

Second, once C3DGeometryContainerUtils.makeFaceEmpty(holeIdx, c) runs, the code sets overlapFound and continues. It still holds whatever counts it read earlier, but the face layout has changed. I will refresh counts from c.getFaces()[0] right after emptying, so later passes see the current state. I should check that getFaces()[0] is the same source counts was first taken from. A test should build a face with an overlapping hole, check that the hole is emptied, and check that processing afterwards uses the updated counts without misindexing.